The backlight settings class spells its registry prefixes as bare string literals, "Display" and "Keybd", in every getter and setter. The setting names already come from shared constants, but the prefixes do not. A single typo in one of those strings would quietly read or write the wrong registry value, or signal the wrong change event, with nothing to catch it. The always-on getters also convert the default before passing it, unlike every other property. Please make the prefixes come from one shared place, consistent with the setting names, with no change to stored values or behaviour.

Every display and keyboard property in this class goes through ReadBacklightRegistryInt or SetBacklightRegistryInt. Each call passes a prefix, a setting name, and for reads a default. The setting names already come from Win32 constants such as backlightctrl_regExtAlwaysOn, backlightctrl_regDimTimeout, backlightctrl_regIntensity, backlightctrl_regTimeout and backlightctrl_regThreshold. The prefix, though, is typed out as "Display" or "Keybd" at each call site. The comments explain why the prefix matters. The registry value name is the prefix joined to the setting, as in "DisplayExtAlwaysOn". The "Keybd" prefix also picks the keyboard change event. So the prefix is not cosmetic. A misspelling in one setter would write a value nobody reads and could fire no event, or the wrong one.

The fix is to put the two prefixes next to the setting names as backlightctrl_regDisplayPrefix and backlightctrl_regKeybdPrefix in Win32. Then every call site refers to them. I prefer this to a private pair of constants in this class. The helpers build names from prefix plus setting, so both halves belong in the same place. Other code that builds the same names can then share them too. The constant values must be exactly "Display" and "Keybd". Anything else would move every read and write to new value names. Existing stored settings would look missing, and the keyboard event selection would probably break. I still need to look at how the helpers compare the prefix when they choose the event, to be sure it is plain string equality with these spellings.

The second difference is the always-on getters. They wrap the default in Convert.ToInt32, while the other getters pass their default straight through. I want them consistent, and the default passed directly as an int. That only compiles if the extAlwaysOn field in the default-values structure is an int. I need to check that field's type. If it is a bool today, it has to become an int holding 1 or 0. Wherever those defaults are filled in probably needs the same adjustment. Either way the stored meaning stays the same. The setter still writes value?1:0, and the getter still treats any nonzero value as true.

Nothing else in the class should change. The range checks against BacklightDimTimes, BacklightOnTimes and KeyboardOnTimes stay as they are. So do the percentage scaling against the intensity and threshold limits and the "No ambient light sensor." guard on the threshold properties. The catch blocks for ApplicationException also stay as they are. This is the same kind of tidying being done elsewhere in the codebase, such as replacing a bare event-modify code with a named flag and dropping a redundant cast. It should likewise be a pure rename with identical runtime results.

One edge case is the boolean default. If a caller relied on a bool default being turned into 1, the int default must also hold 1, not some other nonzero value. That keeps anything comparing the raw stored value unsurprised, even though the getter only checks for nonzero. I also need to confirm that no call site is left with a literal prefix, including any outside this class that builds the same registry names.

A test should pin down that each display and keyboard property reads and writes the same registry value name as before. A value written through a setter should come back through the matching getter. The keyboard setters should still signal the keyboard change event, and the display setters the display event. With nothing stored, the always-on getters should return their defaults as true or false, as before.